The job diagram does not behave as it should against the current job model. The checks that pick which jobs get a box, what an arrow preview shows, which drops wait for the parallel popup, and which field change only redraws lines all key on attribute values that do not mean what the diagram needs. So job boxes, previews, parallel drops and lean-line redraws come out wrong. I want each check to use the model's own terms: job node versus group node, plain versus serial or parallel run, Left/Right parallel drops, and the lean attribute.

Right now the diagram builder gives a box only to jobs whose NodeAttr is NORMAL. The arrow preview adds the end job alone when its RunAttr is SERIES, and otherwise adds the descendants when its NodeAttr is ATOMIC. JobDraw_DroppedToArrow opens jobParallelSet for the PARALLEL and COMPLEX insert ways. DataContainer_Job_RelationChanged calls only lineDrawer.DrawLeanLine when the changed field is APEND_PREJOBS_NAME. None of these names match the job/group and serial/parallel structure the model uses, so every one of these branches needs to be re-keyed.

I'm mapping each check to what the diagram actually means. A box belongs to a real job, so the filter becomes EJobNodeAttr.jnaJobNode, and groups stay off the diagram. In the preview, a plain job as end job is the RunAttr jraJobNode case and is added by itself. For any other run attribute, a group end job (jnaGroupNode) brings in its descendants via Parent.FindNodeByJob(...).Descendant and is not added itself. The popup belongs to the drops that create a parallel branch, EJobInsertWay.Left for above and Right for below, so those two wait for confirmation while the other ways apply at once. The cheap redraw belongs to EJobAttribute.lean, because that field only affects the lean lines. Any other relation change, including a plain EventArgs, still rebuilds the whole diagram. I'll rewrite the comments beside each branch too, since they currently restate the old names.

I'm not adding fallbacks that accept both old and new meanings. That would keep the mismatch alive and blur which nodes are groups. The lineage walker in another file has the same problem. There getNextNodes should collect later siblings under a jraSerial parent, accept both jnaJobNode and jnaGroupNode siblings, and recurse upward when the parent is jraParallel. Any other code that switches on these enums probably needs a look as well. The drop handling itself should honour the same Left/Right meaning when it wraps a range into a parallel group.

The diagram controls and anything built on JobDropEventArgs need WPF, which cannot load under Mono, so a test can't reach this file directly. What can be pinned down is the lineage. The test module is begin b, a, parallel p holding serial s1 (x) and serial s2 (y), parallel q holding u and v, then z and end e. From a, NextJobs should be x:1, y:1, u:2, v:2, z:3, and PrevJobs should be empty. From z, PrevJobs should be v:1, u:1, y:2, x:2, a:3, and NextJobs should be empty. This shows that parallel branches share a depth and that begin and end jobs are excluded.